Walking elements from an IMarkupPointer is clumsy at call sites. Callers have to write a static helper call and pass the pointer as an argument, when they want to read it as a method on the pointer itself. Chained pointer-walking code should be easier to read.

PreviousElements and NextElements are static helpers that take an IMarkupPointer. Each one walks the pointer left or right, moving it as it goes. It yields the elements whose end, start or empty tags are crossed, and it skips comment nodes. Today a caller has to name the helper's class and pass the pointer in. That reads poorly next to the pointer's own calls such as CurrentScope. Putting `this` on the first parameter makes them extension methods without changing their behaviour. The enclosing class probably needs to be static and non-generic for that to compile, and I still need to check it. The old static-call form keeps working, so existing callers don't have to change. I'll still convert the ones I touch to the pointer.NextElements() form.

One edge case matters for callers. The walk mutates the pointer passed in, and the extension syntax can make that easy to miss. Callers should still clone the pointer when they need to keep the original position. A test should confirm that both calling forms yield the same element sequence, that comments are still skipped, and that the pointer ends up moved.